The PackageStockInSerialNo entity types PackageDetailId as a 64-bit integer, while the detail it points to is keyed by a GUID. It therefore cannot hold or match real package-detail identifiers, and loading or saving serial numbers fails or misbehaves. The entity should carry a GUID PackageDetailId, so stock-in serial numbers link correctly to their package details.

At present PackageStockInSerialNo exposes PackageDetailId as a non-nullable System.Int64, backed by an Int64 field, with an Int64 OnPackageDetailIdChanging hook. The CreatePackageStockInSerialNo factory also takes the value as an Int64. PackageId on the same entity is already a Guid, and the detail identifier should be one too. The entity class, probably together with the model it is generated from, has drifted from the database column, so the mapping has to follow the column's real type.

I will switch the property, its field, the partial Changing hook and the factory parameter to System.Guid, all together so the signatures stay consistent. I will leave nullability and the EdmScalarProperty flags as they are. The other entities in this same model refresh get similar type and nullability corrections. Any partial-class code implementing OnPackageDetailIdChanging, and any caller that passes a long to the factory or assigns one to PackageDetailId, will stop compiling and needs a look. The store schema and mapping for this entity probably need the same type as well. A test should create a record with a Guid detail id, save it, reload it, and confirm it round-trips and joins to its package detail.